Messages logged to a file can end up in a different order from the order in which they were logged. Each append is handed to the thread pool on its own, so a later message can be written before an earlier one. I want the file to list messages in the same order they were logged, and logging should still return at once without waiting for the write.

Right now each message is formatted and then passed to `AppentMessageToFile` through `BeginInvoke` on a delegate, with nothing tying one call to the next. Inside, the write locks on `_logRichTextBox`, so two appends never interleave. But the lock only makes them take turns. It does not decide which one goes first, so the file order is whatever the thread pool picks. Locking on the rich text box is odd as well: the field can be reassigned when a box is attached, and then different appends would hold different lock objects.

My plan is to keep one continuation chain in a static `Task` that starts as `Task.CompletedTask`. Each log call adds its append with `ContinueWith` on `TaskScheduler.Default`, so it runs only after the previous append finishes, off the caller's thread, and the call still returns right away. Updating the chain is a read-modify-write, so I guard it with a dedicated readonly lock object. The write also takes that object instead of the box. `LogToFile.FileName` goes into a local before the lambda captures it, so a later change to the name can't affect a queued message. An exception thrown by one write still isn't seen by the caller. `ContinueWith` without options runs the next append anyway, so one failed write doesn't stop the chain. The test that sorted the lines before comparing them should now expect the exact logging order.